The ColorizationMode enum has collected overlapping synonyms. Colorized, FixedDesaturated, Gray, FixedGray, None, SolidColor, ScalarUsingTheoretical and ByToy all sit next to Uncolored, Subdued and Colored. Different translators test different members for the same intent, so a toy set to one spelling may not be gray or desaturated in another view. The goal is to reduce the enum to Uncolored, Subdued and Colored, with every check and every default using those three.

In this translator the selection-mode color helper returns Color.Gray when the mode is Gray. It desaturates the boundary color by 0.75 when the mode is Colorized. Elsewhere in the file, intensity is 0.75 for Colorized and 1 for Gray. The settings layer tells a different story. Its default, and the value that removes a stored entry, is ScalarUsingTheoretical. The prompt de-emphasis path sets FixedDesaturated. Other translators look for FixedGray, SolidColor or None. A toy forced to FixedDesaturated during a prompt therefore never matches Colorized here and keeps intensity 0. The cause is simply that several names exist for the same three states.

I am removing the extra members rather than adding mappings between them. Mappings would keep the confusion alive. With only three members, any leftover check fails to compile. Here Gray becomes Uncolored, Colorized becomes Subdued, and the comments change to match, including the note that switching mode alone forces a recolor. The sameAsLastUpdate comparison on ColorizationMode does not change.

Other places need the same treatment. The default in CurrentColorizationMode becomes Colored, and so does the sentinel in SetColorizationMode. The undo command's fallback becomes Colored, which means undo now removes the entry instead of writing one. The point and vector translators move to Uncolored, and the prompt de-emphasis uses Subdued. A test should pin down several things: Subdued gives 0.75 intensity and a desaturated boundary color, Uncolored gives Color.Gray and intensity 1, a deemphasized toy under a prompt renders as Subdued, and setting Colored stores no dictionary entry. Persisted or serialized enum values probably also need checking, since the removed members' ordinals no longer map to any member.